In CardCreator.UI, GetWorldRect returns a rect whose origin is in world space but whose size is the RectTransform's local rect size. On any scaled element or canvas, the rect is the wrong size and does not cover the element's real on-screen area. It should span the element's actual world-space bounds.

GetWorldRect fills `corners` from GetWorldCorners and uses corners[0], the bottom-left world corner, as the origin. The size, however, comes from rt.rect.size, which is in local units. The existing comment even says world scale is not applied. So the origin and size are in different spaces. With any non-unit lossy scale, such as a scaled canvas or a parent scale, the rect comes out too large or too small relative to where it starts. Whatever relies on this rect for overlap or placement probably gets it wrong as a result.

The fix is to take the size from the world corners too, so it becomes corners[2] minus corners[0] on each axis. I considered multiplying rt.rect.size by lossyScale instead. Measuring the corners directly is simpler and uses data already fetched, and it follows the same calculation the origin uses. It also stays correct for rotation-free setups. Rotated elements still need a look, because the diagonal corners would not describe an axis-aligned box. I'm keeping the `size` multiplier of Vector2.one unchanged and updating the comment to match. A test should put an element under a scaled parent and check that the returned rect's max equals world corner 2.